The distotablet measurement table on the room elements form is only partly covered by the J26 job test. Duplicating, deleting after confirmation, cutting and re-pasting rows, random positive values, the observations choice list and typing a damage percentage are not exercised at all. Cutting or deleting rows in the bound grid should reliably remove the underlying data rows and keep numbering consistent. I want J26 to walk through these actions end to end, and the grid code fixed wherever it misbehaves, so regressions in everyday table editing show up.

Today J26 builds the table, pastes two rows at the end (nine rows, the last two in zone "B"), renumbers with Button14, fills random negative values over the whole selection, then checks the analyser-value column and the room filter. The row-editing buttons, the positive random fill, the observations list and the pctDeg cell are untouched. I plan to slot each of them into the existing flow rather than write separate tests, because they all depend on the same populated grid and table.

For rows, I select row 0 and press Button28 (duplicate), expecting ten rows. Then I select row 0 again and press Button26 (delete). The test harness should record the prompt "Supprimer les lignes sélectionnées ?" in p.Boites.Textes, and the count should fall back to nine. Next I cut row 8 through CouperLesLignesDeLaSélectionToolStripMenuItem (eight rows) and paste it back at the end. The later Button14 check that "num" runs 1 to 9 then confirms the table is consistent after all of this.

Those paths need fixing. The delete routine loops over SelectedCells and calls dgvMesuresDT.Rows.RemoveAt(C.RowIndex). The cut routine calls NewFrmUd.dgvMesuresDT.Rows.Remove(r). Both go through the grid's row collection while the grid is bound to tableMesuresDt, and index-based removal during a loop over selected cells depends on row positions that shift. I will delete through the source instead, casting the row's DataBoundItem (C.OwningRow for the delete path) to DataRowView and calling Delete(). That removes the data row itself and no longer relies on RowIndex. I will still check how deleted rows behave in later counts and renumbering, because DataRowView.Delete marks the row as deleted rather than dropping it immediately.

For random values, I start the program with the config plus "valeur positif alea=OUI" and "valeur maxi positif=8". I select rows 0 and 1 and press Button19, then select all and press BtnMesAleatoiresNeg. The loop asserts that rows with a Statut stay at 0, zone "A" rows land in the range 1 to 8, and everything else in 0.1 to 0.25. So the test expects the negative fill to leave the positive values already set on zone "A" alone. I still need to confirm that this matches what the button does.

For the choice list, I put the current cell on row 2 "observations" and press Button27. A dialogue hook checks that frmListechoix offers exactly "Neuf" and "Brut", the observations from distotablet.ini, then picks the second one and validates, and the test expects "Brut" in the cell. For the damage percentage, I generalise the clic helper to take a column name, since it was hard-wired to "acquireFenx". The dialogue hook walks GetNextControl to the first TextBox, types "30" and presses AcceptButton. Clicking row 3 "pctDeg" should then leave "30" in the cell.

In the form's click handler I will spell the column "pctDeg" so it matches the name the grid and the test use. I'm not certain column lookup by name is case-sensitive here, but a consistent name costs nothing. The test should pin down the row counts at each step, the confirmation text, the numbering, the value ranges per zone, the list contents and chosen value, and the typed percentage.